When the game quits while a paid item, such as a hero stone, is flying to the top bar, the next session loads its cell as locked and empty. The save does not keep the flying item, so nothing ever unlocks that cell, and it stays unusable for good. After a reload, every cell should come back unlocked and free to use.

Today GetCellData writes a cell into the save when it has a non-zero typeId, is dead, or IsLocked, and stores locked = cell.IsLocked with it. Initialize reads that value back into cell.IsLocked. The only thing that locks a cell is an item that has been paid for and is flying to the top bar. The save leaves that item out, so after a reload nothing is in flight to release the lock. The cell stays stuck locked forever. A cell that is plain living land except for its lock is even written out solely because of the lock.

I could try to save the flying item and finish its flight on load. That means a lot of extra state for a lock that only lasts a moment. Persisting the lock has no value, so I am dropping it. GetCellData no longer checks IsLocked or writes locked, Initialize no longer sets it, and the locked field comes off CellData. Old saves that still hold that key should probably just ignore it, but the JSON reader still needs a look. The doc comments need updating to say the lock is left out and why. The test taps a knight_stone so it flies with its cell locked, then quits and restarts. It should check that the cell has no occupant and that IsLocked is false.